The fashion contest panel's Contest, Vote and Leaderboard buttons can get stuck disabled. When a phase closes and its next date is missing or still upcoming, the button is turned off. When the phase later reopens, the button stays off because nothing turns it back on. Each refresh should set every button from the current phase state alone.

Today the refresh method only ever sets m_BtnContest, m_BtnVote and m_BtnLeaderboard to non-interactable. Inside each `!Services.FashionManager.Available(...)` branch it looks up `Upcoming(...)` for the same date type and may switch the button off. There is no path that switches it back on. So the outcome depends on history: a button disabled in an earlier refresh stays disabled even once its phase is open. The current comment even describes this carry-over as if it were intended.

The simplest fix is to set each button to interactable just before its phase check and let the existing branch turn it off when needed. I prefer this to adding else-branches, because it keeps the decision in one place per button and leaves the inner off-condition untouched. I also update the comment so it describes the new behaviour. A test should refresh the panel once with a phase closed and its next date upcoming, confirm that button is off, then make the phase available and refresh again. The button should now be on, and each button should be independent of the other two.